The story page component is hard to read because several local names don't match what they hold. The page data field has a terse abbreviation. The loop over the page XML calls each node a "page" when it is a cell. The readiness loop uses "page" as its index while it walks cells. The path of the matched PNG has an underscore-prefixed local name that looks like a field. Please rename these so each name says what it holds. This is a readability cleanup only; behaviour must stay the same.

The class keeps the data passed to SetStoryData in a private field called _stData. LoadAllCells checks it for null and iterates its PageXML, and the teardown method at the bottom sets it back to null. The abbreviation hides what it is, so I'll rename it _storyPageData to match the StoryPageData type and the setter's parameter. That name appears in five places, all private to this class, so nothing else should be affected. Still, a quick search of the project for _stData is worth doing.

Inside LoadAllCells, the foreach variable pageNode actually yields cell entries. Its name attribute becomes cellName and its ChildNodes become cellContents. I'll call it cellNode and fix the nearby comment to say "cell node". That comment also records that a missing name attribute throws before the contents are read. I'm keeping that behaviour exactly as it is; this is not the place to change it.

The readiness loop counts from 0 to NumberOfCells and calls GetCell with the counter, yet the counter is named page. I'll rename it cellIndex. The bounds, the call, and the early return false when SpritesLoaded is not true all stay as they are. In the folder search, the local _path holds the forward-slash form of the first PNG's full name and is tested with IndexOf against file. The leading underscore is this class's convention for fields, so I'll rename it pngPath to avoid confusion. The substring test and the first-match-wins behaviour stay the same.

I'm deliberately renaming rather than restructuring any of these methods, so the change stays easy to verify. Every edit is a local or private identifier, so the compiler will catch any use I miss. No test should need updating. A sensible existing check is that a story page loads its cells and reports ready exactly as before.